In Pittan3D, touch and drag input drifts further than it should. The pointer event's position ends up permanently shifted by the input offset after each UI raycast, so later handling sees a wrong location. Every raycast should use the offset without leaving the event's position changed.

In three places the code adds inputPositionOffset to the pointer event's position (p, and p2 in the third) and then calls EventSystem.current.RaycastAll. Nothing ever subtracts the offset again. PointerEventData is a reference type, so the shifted position stays on the event. If the same event object is reused across frames, or reaches more than one of these paths, the offset probably piles up. Any later code that reads position also gets the shifted value instead of the real pointer location.

I could copy the event or build a temporary one for the raycast. Subtracting the offset right after RaycastAll is smaller, though, and matches the add that already sits before it, so I apply that at all three sites. The raycast results are already filled in before the reset, so the hit detection stays the same. A test should fire repeated events through each path and check that position is unchanged afterwards while the hits still reflect the offset.